The Redbox "save diagnostics info" action in the device management service still casts the incoming node to RedboxNode. Across the codebase, Redbox devices are now handed to actions as RedboxModuleNode. With the old cast, the action either fails with an invalid cast or no longer matches what the descriptor receives. The Redbox diagnostics save should accept the node type that is actually passed in again.

RedboxSaveDiagnosticsInfoAction takes a RedboxNode in its constructor. Its GetEndPoint hard-casts the ISystemManagerNode to RedboxNode, then asks NetworkNode.AuxilaryTcpService.EndPoints for the first responding endpoint, using a null argument and CancellationToken.None. The descriptor's CreateAction makes the same cast, and its doc comment says the cast throws if the node is not a RedboxNode. The client-side actions for Redbox, Xtran and spectrum measurement are being switched to the *ModuleNode types: RedboxModuleNode, XtranModuleNode, XmsiModuleNode and XstatModuleNode. This service action then becomes the odd one out. Nodes that now arrive as RedboxModuleNode would throw InvalidCastException here.

I am keeping the hard casts rather than switching to pattern matching or an "as" with a null check. The sibling actions all rely on the descriptor mapping and let a wrong type throw, and I want this one to behave the same way. The constructor, both casts and the doc comment have to agree, so I will rename all of them together. I will leave the endpoint lookup, the null argument and the non-cancellable token unchanged. I still need to check that RedboxModuleNode exposes NetworkNode with an AuxilaryTcpService and is acceptable to the XnpSaveDiagnosticsInfoAction base constructor, and look for remaining references to RedboxNode elsewhere. A test should pin down that CreateAction with a RedboxModuleNode produces an action without throwing, and that a node of another type still raises InvalidCastException.